The loading screen misbehaves in two ways. First, when a map's chosen game-loading type has no matching prefab, the loading screen is supposed to fall back to GameLoading_1000, but it throws an error instead and no loading page appears. Second, each time the loading UI is shown again, it gets visibly smaller or larger than the time before, because the resolution adjustment keeps stacking. The loading screen should fall back cleanly to the default page when a type's prefab is missing, and it should be the same size every time it is shown.

There are two nearly identical loading paths in UIManager. Both pick a random entry from curMSInfo.GameLoadingType, load "Prefabs/UI/Loading/GameLoading_" plus that entry, and wrap the Resources.Load call directly in Instantiate. After that they check m_LoadedLoadingPageObject for null and load GameLoading_1000 if it is. The fallback can never run. When Resources.Load finds nothing it returns null, and Unity's Instantiate throws on a null original before anything is assigned. So the null check only ever looks at an object that was successfully instantiated.

To fix this I load the prefab reference first, do the null check against that reference, and swap in GameLoading_1000 if needed. Only then do I instantiate whatever reference I ended up with, assigning the clone back to m_LoadedLoadingPageObject. Reusing the same field for both the prefab and the clone keeps the rest of each branch unchanged, because everything after it already works on m_LoadedLoadingPageObject as the live instance. If GameLoading_1000 is also missing, Instantiate still gets null, so that default prefab has to exist. That still needs a look.

The scale problem comes from how newscale is built. Each path reads m_LoadingUI.transform.localScale and multiplies each axis by 480f divided by the UIRoot's manualHeight. The result is then presumably written back to m_LoadingUI's scale a few lines later, and I need to confirm that. If it is, every later call starts from the already adjusted scale and multiplies again, so the size drifts every time the loading UI is shown unless manualHeight happens to be 480.

I want the factor applied to a fixed baseline instead. I add a small lazily initialised cache, m_LoadingUIBaseScale plus a flag, and a GetLoadingUIBaseScale accessor. It records m_LoadingUI's localScale the first time it is asked and returns that value from then on. Both loading paths use the accessor in place of reading the transform directly.

I considered capturing the baseline in Awake, but that would depend on m_LoadingUI already being assigned and at its authored scale by then. Reading it lazily at the first point it is needed avoids that ordering question. The catch is that the cache assumes nothing else changes m_LoadingUI's scale before the first loading call. Anything that does would get baked into the baseline. The cache also never resets, so a deliberate later change to the authored scale would be ignored. Because the factor is recomputed from manualHeight on every call, a change in manualHeight between loads still gives the right size.

A test should show the loading UI several times in a row, through both paths, and check that m_LoadingUI's localScale is identical each time and equals the authored scale times 480 over manualHeight. A second test should give a map a GameLoadingType whose prefab does not exist. It should check that no exception is thrown and that the instantiated page is a GameLoading_1000 clone, parented and scaled like any other loading page.